The safety settings view model only fetches its drive parameter source through the USB-specific lookup on the drive service. So parameter reading and authentication tracking work only for USB-connected drives, even though the parameter source is meant to be transport-independent. The view model should get the parameter source for the selected channel and drive node from the general server, whatever the connection type. It should also follow the progress dialog's current way of setting which buttons are shown.

When the selected drive changes, the view model first updates drive accessibility and command state. Then it detaches ConnectionChanged and UserAuthenticationStateChanged from the old _driveParameterSource, looks up a new source, and reattaches only if that source is not null. The lookup is _driveService.GetUsbDriveParameterSource(channel, drivenode), which ties the view model to USB. The fix is to ask _server.GetParameterSource(channel, drivenode) instead and keep the null-guarded subscribe/unsubscribe pattern as is. I'd rather not add a transport switch inside the view model, because the server already knows how each channel is connected. The comment should drop "USB" too. The cast to IAuthenticatedDriveParameterSource stays. Whether every source the server returns actually implements that interface still needs a look, because a non-USB source that doesn't would throw on the cast.

In the read path, the progress dialog's button type should be set by assigning ShowButtons rather than calling SetButtonShowType. I'm assuming the dialog interface exposes that property, which needs checking. A test should confirm that switching drives unsubscribes from the previous source, subscribes to whatever the server returns, and tolerates a null source. It should also confirm that the progress dialog still shows no buttons while parameters are read.